When the client runs on Mono, calls through its channel factory fail to serialize entity types that the contract declares with [ServiceKnownType]. Calls such as submitting or fetching entities through the standard center break for this reason. The client should pass those known types along, so entities round-trip on Mono the same way they do on .NET.

Today UserChanged builds a new ChannelFactory<T> from the endpoint and then adjusts the address from the server setting. It relies entirely on the default DataContractSerializerOperationBehavior of each operation. On Mono that formatter drops the [ServiceKnownType] types on synchronous operations. So the polymorphic object parameters and results, such as a ClientNote behind the object-typed Submit or GetItemById, cannot be serialized. The host side already works around this with a nested KnownTypesSerializerBehavior in UnityServiceHost. Rather than duplicate that class in the client, I'll make it public and reuse it.

For every contract operation whose KnownTypes is non-empty, I'll remove the default serializer behavior and add the known-types one, built from that operation. Operations with no known types keep their defaults. This has to happen on each UserChanged, because that method creates a fresh factory each time. A test should run the standard client against a hosted center and pin down that entities round-trip through Submit, GetItem and Query. It should also check that they still round-trip after a user change rebuilds the channel.